The Y-axis drag handler on the linked left and right graphs keeps the dragged scale value in a local named `num`. The name says nothing about what the value means, so the floor/ceiling checks and the range updates are hard to follow and easy to get wrong when edited. Give it a descriptive name without changing how dragging behaves.

The handler turns the drag's current Y pixel into a value on RightGraph's Y axis with YAxis.ScaleValue and FromPixels, then casts it to int. It then checks two cases. If the value is above YAxisFloor and below the current Min, both graphs get that value as Min and value plus YGridSpan as Max. If the value is above the current Max and below YAxisCeiling, both graphs get value minus YGridSpan as Min and the value as Max. The existing comment gives a worked example, but the local is called `num`, and in the shifted expressions a reader cannot tell whether it means a pixel, an index or an axis value. I'll rename it to `dragValue` so it reads as the dragged point in axis units, which matches the comment.

This is a pure rename. The cast to int, the strict comparisons against YAxisFloor and YAxisCeiling, the comparisons with source.YAxis.Min and Max, and the way both graphs are kept in step all stay as they are. I'm not touching the cast either, since dropping the truncation to int would change behaviour. A test should pin down what already happens: a drag below Min but above the floor moves the window down to start at the drag value, a drag above Max but below the ceiling moves it up to end there, and a drag at or beyond the floor or ceiling leaves both axes alone.